The accounts' opening and closing view in BrineLorDoc.AccOpenClose needs a place to keep its search data, but the shared enum of properties tabs in EvreTix.galsarix has no value for it. Add one so that view can key its search data alongside the existing tabs.

Today the enum in EvreTix.galsarix gives Actions through Notes explicit values 0 to 4. It also has alias names (ActionsTab, PropsTab, ErrorsTab, OperationsTab, NotesTab) that ZvitCorpGUI's incoming register uses, and each alias points at one of those base members. Nothing identifies the search data of the accounts' opening and closing view, so that view cannot refer to it through this enum. That view is being reworked alongside, and it probably now leans on shared EvreTix names instead of its own dependencies.

I will add AccOpenClose with the explicit value 5 rather than let it follow the aliases implicitly. An implicit value would come after NotesTab, which equals Notes, and would also land on 5. The explicit number just keeps the value from depending on member order. A short comment says which view owns it.

A test should pin AccOpenClose to 5, check that it differs from every existing value, and check that the aliases still equal their base members. Anything that lists or switches over this enum's values still needs a look, since it may have to handle 5.